Cleaning a FORTE runtime never reports a connection, send or read failure. The socket provider returns error replies that include details such as the address and the exception text, and these never equal the bare error texts the clean request checks against. The clean output then posts success lines for a request that actually failed. Each failure should stop at its own fail message, as download does.

Right now the clean request compares `response` for exact equality with `Properties.Commands.Default.Error_ConnectionFailed`, `Commands.Error_RequestSendingFailed` and `Commands.Error_ResponseReadingFailed`. The error settings are templates, for example "Connection failed: {0}: {1}", and the provider fills in the placeholders. A real error reply therefore never equals the template. The checks fall through, and the download_mode_success and clean_send_success lines get posted even when the connection failed. Download has the same defect, so I am adding a shared helper to the base class. It checks whether the reply starts, using an ordinal comparison, with the template's text before its first '{'. I am not rebuilding the full formatted string, because the filled-in values are unknown at this point and a prefix is all that identifies the error kind.

Both services switch to this helper. For clean, I keep the same three branches and the same order of messages. The template has to contain a placeholder, otherwise `IndexOf` returns -1 and `Substring` throws. All three templates have one. The download path strips newlines before checking; whether clean needs the same step still needs a look. The `Commands` reference used for the send and read errors here should probably point at the same template settings. Tests should check that a formatted connection-failure reply posts only download_mode_fail, and that send and read failures stop at their own fail line. A normal runtime XML reply must match none of the three errors.